The option list's table-backed groups (codes 0010, 0012, 0034 and the others in that case) do not show their grid columns correctly under Mono. A second table-backed group in the same session also fails, because the database tool has been cleared. Both should work on Mono as on Windows.

Right now setDataSource binds tableDT straight to dgvCurrent for these group codes. The column names come back from the database in whatever case the server returns, for example lower-case fldgroup. The code later looks grid columns up by names like fldGroup and fldId. Windows matches those names without regard to case, but Mono matches them case-sensitively, so the lookups miss. I'll rename each expected column that is present (fldGroup, fldId, fldType, fldDescription, fldValue, listsno) to the exact spelling the code uses, before binding. Columns.Contains is case-insensitive, so it finds the lower-case column, and assigning ColumnName fixes the case. I'd rather do this than edit every lookup site or every query.

The Finally block also sets talderexDbsTool to Nothing on every call, even after success. A later table-backed group then has no tool unless a caller assigns it again. I'll stop clearing it there. A test should open two such groups in a row and check that the hidden and visible columns come out right by name.